The remoting proxy for value-holder members reaches the wrapped object by casting its inner implementation and every incoming argument to `IImplementable` at run time. If an object does not support that interface, the failure only shows up when the call runs. A bad cast raises a cast error, and a failed `as` conversion turns into a null dereference. The same repeated pattern runs through the other generated proxies. Unwrapping should be checked by the compiler instead: the inner object and the arguments should expose their implementation through their declared types, with no casts in the proxy code.

Today `RValueHolderMember` reads `Implementation` by casting `impl` to `Autodesk.Max.IImplementable`, and `Equals` casts `other` the same way. `Assign_ImplValueHolderMember` (both overloads) and `_Value_ImplValueHolderMember` unwrap `param0`, `a` and `val` with `(x as IImplementable).Implementation`. So a non-null argument that does not implement the interface gives null from the `as`, and the member access throws a null reference error instead of a clear message. Null arguments already pass through as null, and that check stays as it is.

The root cause is that the declared types (`IValueHolderMember`, `IValue`, and the type of `impl`) do not carry `Implementation` themselves, so every proxy has to cast. The other proxies I am touching — the manipulator gizmo's `HitTest`, `Render`, `GetBoundingBox` and `MpManip`, the `IFPValue` setters, and the runtime error's `Info` and `Init` — repeat the same pattern. I do not want a helper that centralises the cast and throws a better exception. That would still defer the check to run time. If these interfaces expose `Implementation` directly, presumably by deriving from `IImplementable`, I can write `x.Implementation` and the compiler guarantees it exists. That interface change sits outside this file and needs to land with it, or none of these member accesses will compile. I also need to confirm that whatever type `impl` is declared as exposes `Implementation` too.

Edge cases: the null checks in front of each unwrap stay, so null still maps to null. The `as IValueHolderMember` and `as IValue` conversions applied to the unwrapped result stay as they are, so an implementation of the wrong type still becomes null rather than throwing. `Equals` keeps its earlier checks and then compares implementations directly. The summary comment on `Implementation` still says impl "must implement IImplementable or every use of this property throws". With the new typing that wording probably deserves a look. In the gizmo's `HitTest`, the `pScreenPoint` argument still uses the `as` cast, so I should check whether `IIPoint2` gets the same treatment.

For tests, I want to pin down three things. Assigning through `Assign` and `_Value` with a null argument still passes null to the underlying implementation. Assigning a wrapped value passes the inner implementation, not the wrapper. Two `RValueHolderMember` wrappers around the same implementation still compare equal and hash the same. A compile-level check that the affected interfaces expose `Implementation` would catch any regression in the interface hierarchy.